The exact-Soundex lookup that filters by place and address range order has its range directions swapped. Asking for Ascending ranges returns rows whose from number is at or above the house number and whose to number is at or below it, which are really descending segments. Descending does the reverse. Each direction should return the ranges its name describes, so callers asking for one direction get the right segments.

In BuildExactSoundexQueryByPlaceAndAddressRangeOrder, the switch on StreetNumberRangeOrderType adds "fromHn_Number >= n and toHn_Number <= n" for Ascending and "fromHn_Number <= n and toHn_Number >= n" for Descending. The first condition only holds when from is at least as large as to, so it matches descending ranges. The summary comment describes the same swapped behaviour, so the labels are what is wrong, not the SQL. A related builder in another file has the same mix-up between FromLessThanTo and FromGreaterThanTo, and its comment says that for 150 it matches 198 to 100. I am fixing that one in the same way, so both agree.

Rewriting the SQL clauses would also work, but exchanging the two case labels is smaller and leaves the predicates alone. I am also rewriting the doc comment so it describes Descending and Ascending correctly. A caller that runs both directions gets the same combined rows either way. Callers that ran only one direction, or that worked around the swap, probably need a look. A range where from and to both equal n matches both predicates, and that does not change. A test should check that, for 150, Ascending picks 100 to 198 and Descending picks 198 to 100.